Running the program under Mono on Linux, three things in the main window fail. Saving a screenshot to the desktop throws when the desktop folder does not exist. F1 and other "open this file" actions never open the help page or exported document. After going back to an earlier view, the ears' PAR values are cleared and not shown again. All three should work on Linux as they do on Windows.

The screenshot handler builds a timestamped .jpg path under the Desktop special folder and calls File.Create on it directly. On Windows that folder always exists, but on a Linux account it may be missing, so File.Create throws. The fix is to call Directory.CreateDirectory on the file's parent folder first; it does nothing if the folder already exists. F1 calls Process.Start on the help file path and relies on shell execute finding the registered application. Mono on Linux never hands a document on to xdg-open, so nothing opens. The same call appears in the help handler of another form and after the .xls export, so I'll add one shared helper in Program that starts xdg-open directly on Unix, with the path quoted, and otherwise falls back to Process.Start. All three call sites will use it, which is better than patching each one separately.

In the navigation handler, the PARs are refreshed earlier, and then InfoClass.mResetInfo clears them for the views that get reset. I'll call mUpdatePARValRight and mUpdatePARValLeft after the reset and before mNavBarDisableItemsAfter. Tests should cover a screenshot with the desktop folder missing, and the PAR displays matching the cleared state after navigating back.